When the settings form saves, the code that sets the file name from the file path has a needless branch for an empty path. I want it simpler to read, while an empty path still clears any earlier file name and a normal path still yields its file name.

Right now, when saving, `_serverSettings.FileName` is set to "" if `FilePath` is null or empty, and to `Path.GetFileName(FilePath)` otherwise. The branch isn't needed, because `Path.GetFileName` already returns an empty string for an empty input. The path comes from `textBoxFilePath.Text`, which probably never returns null from a WinForms text box. So the only case the branch protected, null giving null, likely cannot happen here. I'll use the single call and keep the comment saying that an empty path gives an empty name on purpose, so an earlier name does not linger.

Behaviour should stay the same in the other cases too. A path that ends in a separator already gave "" from the else branch. Any exception `GetFileName` throws for a non-empty path was already reachable before. A test should check three things: an empty text box saves `FileName` as "", a full path saves just its last part, and saving a path after an earlier save with a different path replaces the old name.